The crystal setting records, saber-on and saber-off, take their starting byte offset in a constructor parameter called `b`. The same single letter appears all through their doc comments, which makes the offset layout hard to follow. The parameter should have a name that says it is the record's start position, and the comments should read the same way. No offsets or behaviour should change.

`SaberOnCrystalSetting` and `SaberOffCrystalSetting` both take an `int b`, pass it to the base constructor, and build each member at a fixed offset from it. In the saber-on record these are the bind bytes at b, b+11, b+21 and b+31, with illumination at b+1 and the fades at b+12 and b+22. The saber-off record ends with fields at b+22 through b+24. The summaries describe this layout in terms of `b`, so anyone reading about offsets has to map that letter back to "start position". I rename the parameter to `position` in both records and rewrite the summaries to match, re-wrapping the comment lines that grow longer.

This is a rename and nothing else. Every offset stays the same: the 49152 versus 98304 illumination argument, the 32-byte span, and the +1 through +31 arithmetic. The notes on the differing last argument stay as they are. The base class parameter name probably deserves a look for consistency, but callers pass the offset positionally, so they shouldn't need to change. Existing tests that read or write fields at known offsets should pass unchanged, and that is the thing to confirm.